The contact-editing code in the reservation modal uses throwaway local names like label1, label2 and reqc. They say nothing about what they hold, which makes the dialog and save logic harder to read and review. The names should describe their contents, in line with the same cleanup across the other modals and helpers. Behaviour must stay exactly the same.

When a contact used by more than one reservation is changed, the code builds two button labels for the ShowYesNo dialog. One offers to change this reservation only and the other to change all of them. It stores them as label1 and label2. When saving, it converts Reservation.Contact with ToReqContact into reqc and passes that to NewContactAsync along with save_to_new_contact. I'm renaming these to changeThisOnlyLabel, changeAllLabel and contactRequest, so a reader can tell which label maps to which dialog option without looking up the localization keys. That matters here because the order decides which option comes back. The same sweep renames response2, temp, ro, dlgRes, res1, tim and occupied in other components.

This is a rename only. The argument order to ShowYesNo stays the same, and the lambda passed to AppUtils.ApiCall still captures the same value under its new name. I need to catch every use in the method so the build stays clean. No new tests are called for. Existing behaviour around the CANCEL branch and the result.Success check should pass unchanged, and a compile plus a quick manual check of the dialog is enough.